The settings round-trip test only proves persistence for values written through SettingAccess. It never checks that a value a player types into the TUNE page (TUNE > ASCENT, reached from the AFC menu) survives a save and reload. The test should cover that real player path so a regression in the UI-to-state-to-save chain gets caught.

Today the settings test sets PeKm and ArgPeFixed through SettingAccess and AscentMethod directly on VehicleAutopilotState. It saves, resets, reloads with Universe.LoadFrom and asserts the values come back. None of this touches the console UI, so a tune field that is wired to nothing, or that writes to a copy the save never reads, would pass unnoticed. I want the test to start from the player's side. It drives host.Frame through AFC, TUNE, back to AFC, then types ConvexQAlphaMax=4000 into its field.

First I assert that state.ConvexQAlphaMax is already 4000, which pins the UI write to the state. Then, after LoadFrom, I assert it again, which pins persistence. The frame sequence probably depends on how the menu's button labels toggle, so that needs a look. I rename the test so its name describes this path, and I keep the existing SettingAccess assertions alongside.